The StoreDb InitCreate migration for the SQLite data access layer is broken. Its partial class is spread over several files, and more than one of them overrides Up, so the migration cannot compile as a single migration. Some tables also do not match the current StoreDbContext entities. DineInTableShapeSide is an example: its sync ids are typed as integers and it carries sync bookkeeping columns the entity lacks, but it has no seats or Is* flags. We need one InitCreate that builds exactly the StoreDbContext schema, so fresh store databases get tables that the context can read and write.

In this file, InitCreate overrides Up and creates several tables in one go: DineInBooking, DineInBookingTable, DineInTable, DineInTableAssignment and DineInTableShapeSide. Other partial files of the same class also override Up for their own tables, such as DineInTable, ItemModifier and ItemModifierChoice. A partial class cannot have two overrides of the same method, so the pieces conflict.

My plan is to have exactly one Up, placed in a new partial file that also supplies TargetModel from StoreDbContextModelSnapshot. Each existing file becomes a private UpXxx piece that the single Up calls. This keeps each table's definition in its own file, which is less disruptive than merging everything into one huge method. This file still carries the Migration attribute for "20240425063711_InitCreate". The other files drop their duplicate attributes, so there is probably only one declaration left, but I'll check that the DbContext attribute ends up exactly once.

This file needs a split. DineInBooking, DineInBookingTable and DineInTableAssignment are not tables of StoreDbContext, and DineInTable is already made by UpDineInTable. Those go into UpDineInBooking, which Up does not call, and I'll say why in a comment so nobody wires it in by mistake. DineInTableShapeSide does belong to the context, so it moves into its own UpDineInTableShapeSide, which Up does call. Its columns are reshaped to match the entity:
- tableSyncId and shapeSideSyncId become nullable TEXT.
- seats is added as a non-null integer.
- IsOnceSynced, IsUpdated and IsSynced are added as nullable booleans.
- IsActive is added as non-nullable.
- RowId, SyncId, IsDeleted, SyncAction, SyncServerResponse, SyncStatus and Remarks are dropped.
Id stays an autoincrement integer primary key.

Other pieces need the same alignment: DineInTable and ItemModifierChoice switch their sync ids from Guid to string and gain missing columns. Any keys or indexes that no piece makes belong in the central Up. For testing, apply the migration to an empty SQLite database and compare the result with the snapshot model. Specifically, check that DineInTableShapeSide has exactly the new columns with the right nullability, that no DineInBooking tables exist, and that adding a new migration against StoreDbContext comes out empty.